The inventory code is hard to read. Loop and local variables use throwaway names like `c`, `i`, `ic`, `vic`, `s`, `go` and `hItems`. In a couple of places a local even takes the name of a type, as in `Item Item`, or reuses a name already in use nearby, as with `money`. Anyone reading or changing the add, remove, lookup and money paths has to stop and work out what each one refers to. I want these locals to have clear, descriptive names across the inventory, container and hotkey scripts. Behaviour and public members must stay exactly as they are.

The inventory class walks `inactiveContainers` in many places: `AddItem`, both `RemoveItem` overloads, `ContainsItem`, `GetItemWithID` and `SetTempTransferContainer`. Every one of those loops calls its variable `c`. That is tolerable in a single loop, but when a method reads `c.GetItemWithID` next to `activeItemContainer.GetItemWithID`, a more descriptive name makes the two roles easier to tell apart. I'll use `container` everywhere, since that is what each element is.

Two spots are worse than terse. In `DeactivateItemWithSameFlags` the loop declares `Item Item`, so the variable has the same name as its type and sits right next to a parameter called `item`. The lines that call `SharesTag` on it and pass it to `MoveToInactive` are easy to misread. I'll name it `activeItem`, because it comes from `activeItemContainer`. In the money branch, `money` already appears in the `value - money` expression above, and the `else if (moneyPrefab)` block then declares its own local `money` for the freshly instantiated item. That shadowing is confusing whatever the outer `money` turns out to be. I'll call the instantiated object `moneyObject` and its component `moneyItem`, which also replaces `go`.

I'm deliberately keeping this to renames and not restructuring. Several of these loops look alike and could probably share a helper. The stackable path in `AddItem` also has an odd ordering: `OnUpdateInventory.Notify` fires before `container.AddItem` runs, even if the add then fails, and the comment says so. Changing either of those would change behaviour, and I want this change reviewable as purely cosmetic. The only non-rename edit is in the prefab-based lookup. There the temporary `id` local is passed straight into `GetItemWithID`, so I'll inline it as `GetItemWithID (item.id)`. That is equivalent, because `item` is already null-checked on the line before.

The same cleanup belongs in the neighbouring scripts, so the naming stays consistent. `ActiveItemsContainer.DeactivateItemWithSameFlags` uses `i`, which I'll rename to `equippedItem`. `HotkeyMaster` uses `hItems`, `ic` and `vic`. The `vic` comparison in `OnTransferItemToContainer` becomes `container == validContainer`, which finally reads as its comment describes. The bulk-transfer loop in `ItemContainer` holds its per-item result in `s`, which becomes `transferred`. The `OnTransferItemToContainer` parameter rename is a private method parameter, so the delegate subscription in `Awake` is unaffected. No public field, method or event name changes, and serialized Unity fields are not touched, so scenes and prefabs should keep working.

The edge cases to watch are name collisions. `container` must not clash with anything already named that in the enclosing scope. In `ItemContainer` the method already has a `container` parameter, which is exactly why `s` becomes `transferred` rather than anything container-related. In `HotkeyMaster`, renaming `ic` to `container` in `Awake` and in the event handler stays inside each method's scope. I need to check each method for an existing local or parameter with the new name before renaming, because C# rejects a nested local that reuses an enclosing local's name.

For verification, the project has to compile cleanly, and existing behaviour should be identical. A test worth pinning down adds a stackable item whose ID already sits in an inactive container. It should check that the stack lands there, that the return value matches the container's result, and that listeners are notified exactly once. Another test should add money through the prefab branch and confirm it goes through `AddItem` with the requested stack size. On the hotkey side, a test should move a bound item between valid containers and confirm the binding is kept.